When a nickname longer than 8 characters is entered, an error appears in the box, but the nickname check still goes ahead. It sends whatever nickname was stored before, or nothing useful. Over-long input should stop the check from sending anything or showing the loading popup.

Right now getNick reads the UIInput label. If its text is longer than 8 characters, it overwrites the label with an error message and leaves naick as it was. Nick_Check then calls MainManager.instance.NickName(naick) and Popup.instance.Loding_pop() without any guard. So after a rejected entry, the check runs with an old nickname, or with a null one if none was set. The user also sees a loading popup for a request they should not have made.

I'll make the rejected branch clear naick to null and have Nick_Check return early when naick is null. That is smaller than adding a separate validity flag, and it reuses the field that already carries the state. I'm not changing the 8-character limit or the error text. Checks elsewhere that read naick probably need a look for null handling. A test should enter 9 or more characters and confirm that neither NickName nor the loading popup is called. It should also enter 8 characters and confirm the nickname is still sent.